The MRP030R000 report class names its debug log level and its SQL parameter types differently from the other report classes (MRP050R000, MRP070R000, MRP150R000). It uses logLevel.DEBUG and clsDB.ParamType values, while the others each use their own variants. These classes should all refer to the same log level and parameter-type names from the shared TELREMEX library, so that MRP030R000 builds against that library and logs at the usual debug level. Its printing, work-table contents and host scoping must not change.

MRP030R000 already has a clear flow. exeReport clears this host's old work rows, writes the header, builds the work rows and then prints. Each step (exeReport, getDelSql, getHeaderData, setWorkData, setSql) begins with a clsSysMst.logEx call at TELREMEX.clsSysMst.logLevel.DEBUG. In setSql, parameters are declared with clsDB.ParamType.Integer, clsDB.ParamType.Nvarchar and clsDB.ParamType.datetime. It then sets @HOST_NM from clsConst.CST_HOST_NM, @LASTUPDUSER_CD from clsSysMst.getLoginId() and @LASTUPD_DT from Date.Now.

The problem is naming drift across the report classes. MRP050R000 logs at logLevel.LogLevel_2 and types parameters with clsDB.DbType.dbtNumber and dbtString. MRP070R000 uses logLevel.DEBUG_1. MRP150R000 uses clsDB.DBDataType.DB_NUMERIC and DB_TEXT. They cannot all match one library. All of these classes are being aligned on logLevel.DBG and clsDB.Enum_dbType, which I take to be what clsSysMst and clsDB actually expose. Before relying on that, I still need to open those two types and confirm the member names, including dbInt, dbNVarChar and dbDateTime.

I could add alias members such as DEBUG or a ParamType enum to the shared library so that this file compiles untouched. I am not doing that. Every report class invented different names, so aliasing would mean carrying DEBUG, DEBUG_1, LogLevel_2 and several type enums forever, with no single source of truth. Pointing the callers at the one real set of names is smaller and keeps the library clean.

The mapping for this file needs some care. ParamType.Integer becomes Enum_dbType.dbInt. I considered dbNumeric, since MRP150R000 uses it for @DSPORDER, but this class declared an integer and MRP050R000 maps the same column to dbInt. Choosing dbInt keeps the declared intent. Nvarchar becomes dbNVarChar for @PATIENT_NO, @HOST_NM and @LASTUPDUSER_CD. datetime becomes dbDateTime for @LASTUPD_DT, which receives Date.Now. Every logEx call switches from DEBUG to DBG, and its message text and other arguments stay as they are. The SQL text, the setVal calls and the ordering in exeReport stay the same, so the host-name scoping of the work table is unaffected.

It is also worth checking whether other report classes in the project, beyond the ones being aligned alongside this one, still reference DEBUG, ParamType or similar names. Any base or derived class that overrides these Protected Overridable methods and repeats the old names would need the same treatment.

For testing, the first check is that the project builds with no unresolved member references in this class. Next, a preview or print run of this report should confirm that this host's work rows are deleted and re-inserted and that the DSPORDER, PATIENT_NO, HOST_NM and LASTUPD columns hold correct values. In particular, DSPORDER should still be stored as an integer and LASTUPD_DT as a full date-time, not a truncated one. Finally, with logging set to the debug threshold, the START entries for each step should appear, and they should be suppressed when the threshold is higher. That confirms DBG behaves like the old debug level.